The Autofac registration modules in Examine have picked up small inconsistencies. In this module there are two. A doc comment names the factory interface ICaseCloudEvidenceLeadsWidgetFactory, which does not match the interface the cloud evidence leads factories are actually registered under. The Oslo dashboard registration also sits inside a redundant nested block. Both make the code harder to read and can mislead the next person. I want a cleanup that keeps behaviour identical and makes names and structure accurate.

This is part of a tidy-up across several module files, where I'm also renaming misleading locals and dropping unneeded casts and temporaries. In this file the summary above the cloud evidence leads section says all three factories are registered under ICaseCloudEvidenceLeadsWidgetFactory. The interface they are registered as is ICloudEvidenceLeadsWidgetFactory, so the comment points readers at the wrong type. I'll correct the name in the comment. I'll keep the rest of the note, which explains that consumers must resolve IEnumerable and that a single resolve yields CloudAccessMethodsWidgetFactory because it is registered last, since it still holds.

Further down, the OsloDashboardWidgetFactory registration is wrapped in an extra pair of braces inside the if that checks PROJECT_OSLO and !_isPortableCase. The inner block declares nothing, so it only adds indentation and suggests a scope that doesn't exist. I'll remove the inner braces and dedent. The registration stays exactly as it is. It is still registered As ICaseOverviewWidgetFactory. It still has the two WithParameter bindings that pick ICommand parameters by name, editConnectionCommand to ISettingsCommand and uploadToOsloCommand to the keyed ArtifactTypeOsloExport command. It is still a SingleInstance. I'm not turning this into a lambda registration, because the parameter-matching style is already established here and works.

Neither edit changes runtime behaviour, so no new test is needed. The existing container-build tests should still pass. If there's a test that resolves IEnumerable of ICloudEvidenceLeadsWidgetFactory, or ICaseOverviewWidgetFactory with the Oslo flag on, it already pins the behaviour I'm preserving.